The shortcut add/edit dialog (InputDialog) is hard to read and maintain. Its controls carry designer default names like label1, button3 and radioButton2. Its state fields and constructor parameters have opaque names like currentValue, originalValue, a and e, and nothing says which one holds the group and which the shortcut. Callers and the UI tests that reach controls by field name have to guess. Please give these things names that say what they are, with no change to the dialog's behaviour.

Today the dialog keeps two strings. In add mode the constructor takes a single argument and stores it in currentValue, leaving originalValue empty. In edit mode it takes (a, e), storing a in originalValue and e in currentValue. SetupForm compares each group's ID against currentValue to pick the selected group, and the doc says edit mode loads the shortcut named by originalValue. So currentValue is really a group ID and originalValue a shortcut ID. The generic names hide that. The designer names (comboBox1, extendedTextBox2, button1…) do the same for the controls, and the click handlers inherit them as button1_Click and so on.

I'll rename the fields to groupId and shortcutId and name the constructor parameters the same way, using this. to set the fields. The edit constructor keeps its argument order: the shortcut first, then the group. That way existing call sites stay correct without touching their order. Swapping to (groupId, shortcutId) would read more naturally, but it could silently flip arguments, since both are strings. Controls become labelName, textBoxPath, comboBoxGroup, radioButtonFile/Folder/URL, buttonOK/Cancel/File/Folder, with matching handler names and ErrorReporter.Trace strings.

The designer file has to change in step: the declarations, the Name properties and the event wiring. Otherwise handlers won't hook up. The UI tests look up controls by their string field name through Ui.Field, so they must use the new names or they will fail at runtime, not at compile time. Those tests should still show that add mode preselects the "Work" group and File, rejects an empty path with "Please enter the shortcut path.", and saves once Folder and a path are set.